The rivet calculations for brackets and H profiles break when a stored rivet result for a position was never filled. The stored value comes back null, and the calculation then fails on it. Missing entries should be treated as fresh results that use the usual default rivet count. Separately, the rivet frame should come from the main result instead of the subsystem data.

The bracket calculation either builds a new RivetResult with RivetCount taken from bracketDB.RivetCount, or reads the stored entry from BracketRivetIceResults or BracketRivetResults for the position, depending on isIce. A comment already admits the stored entry may be null and that this null fails further down. The H profile branch has the same shape: it reads HProfileRivetIceResults or HProfileRivetResults with no null handling. When a position was never filled, the code that follows dereferences null. I'll wrap each lookup in a null-coalescing fallback. The fallback builds the same RivetResult that the creation branch in that method builds, so bracketDB.RivetCount for brackets and 2 or 1 (based on isVProfile) for H profiles. That keeps both branches consistent. I prefer it to throwing or skipping the position, since those would silently drop results.

I'm also switching rivDB from cData.SubSystemDB.RivetFrame to mainResult.RivetFrame. I still need to check that mainResult.RivetFrame is always set before this constructor runs, or that swap brings in its own null. The fallback is not stored back into the arrays, so whether the caller writes rivRes back still needs a look. A test should run the path that reads stored results with an unfilled slot, for both ice and non-ice cases, and assert that no exception occurs and that the rivet count is the default.